Clicking and dragging the custom title bar control does not move the window, so borderless forms that use it cannot be repositioned. Dragging with the left button, on the bar or on its title text, should move the parent form and keep the grabbed point under the pointer.

The control already has a menup flag that its mouse-up handler clears, and a title_DoubleClick handler. Nothing responds to movement, though, so a drag has no effect. I want a MouseMove handler that acts only while the left button is held. On the first move, when menup is False, it sets menup and stores in cup the pointer's offset from ParentForm.Left and Top, using the screen-coordinate MousePosition. Every move then places ParentForm at MousePosition minus cup. Capturing the offset lazily like this reuses the existing flag and the existing mouse-up reset, so I don't need a separate MouseDown handler. Using screen coordinates rather than e.Location also avoids jitter as the form moves under the cursor.

The title child covers much of the bar, so its MouseMove should forward to the same handler. Neither handler gets a Handles clause, so how they are hooked to the control's and title's MouseMove events still needs a look. If the control sits on no form, ParentForm is Nothing and the move would fail. A test should check four things: the form moves by the pointer's delta, the grab offset stays fixed during a drag, a second drag after release takes a fresh offset, and a right-button move does nothing.